The test media pack writes each readings.txt entry as an encrypted RTF file, but it bolds the first line and ends with an extra empty paragraph. When the program loads these files and joins several readings together, the text it shows is not exactly the entry's lines. Each generated document should be just the entry's lines, one paragraph per line, so tests can check the reading text precisely.

Today Write builds the RTF by wrapping Lines(0) in a {\b ...} group, following it with \par, joining the remaining lines with \par, and closing with a final "\par }". When a RichTextBox loads that, the text probably ends with a trailing empty paragraph. The first line also carries formatting the readings file never asked for. The new tests rely on this text. They assert that the full reading starts with "Your Birth, The Number 11 With Capricorn" and then contains the other four headings, joined as the program joins them. An extra newline at the end of each piece would likely leave stray blank lines between sections. The header comment should also say that the paragraphs are the entry's lines.

I'll drop the special first line and join all of Lines with \par inside the font preamble, with nothing after the last line, so there are exactly as many paragraphs as lines. This also removes the Lines(0) and GetRange(1, Count - 1) calls, which throw on an empty entry; an empty entry now becomes an empty document. The key and IV handling and the encryption stay as they are. To pin this down, a test should decrypt one generated file, load it into a RichTextBox, and check that its Text equals the lines joined by newlines, with no trailing newline.